In the attach item select detail window, if the user picks a different bag while the previous bag's description is still loading, the count updates but the new bag's description is never loaded. The window ends up showing the old item's description and item bar next to the new selection. When the current load finishes, the window should load the most recently picked bag's description, unless that bag is the same one that just loaded. Clearing the window should throw away any selection still waiting to load.

Today SetInfo updates the count input whenever it is called, but if m_isTask is already set it simply returns. m_isTask is cleared only in the SetDescription callback, which is also where the connect dialog is deleted. So any selection made during a load is dropped for good: m_Bag holds the new bag, but the description panel and m_DispItemBar still show the old one. The early return prevents overlapping coroutines and stacked connect dialogs, and I want to keep that.

My plan is to record that a request came in while busy and replay it once the load finishes, instead of queueing every pick. Only the latest m_Bag matters, so a single boolean is enough. The callback also needs to know which bag it loaded. I'll capture m_Bag in a local, loadBag, before starting the coroutine, and pass that local to SetDescription. In the callback, after clearing m_isTask, if a request is pending I compare m_Bag to loadBag by itemUniqueNo and itemNo and call SetInfo(m_Bag) only if they differ. That way re-picking the same bag doesn't trigger a second load. The replay runs after m_isTask is cleared, so it actually starts a load.

The empty-mode path replaces m_Bag with a blank Bag, so it must also clear the pending flag. Otherwise an in-flight callback could call SetInfo on the blank bag. Whether that path can be reached during a load probably needs a look. A test should cover three cases: pick A, then B during A's load, and B ends up shown; pick A, then A again, and only one load runs; pick A, then empty the window during the load, and no second load starts.